Several event handlers in the importer form use local variable names that misstate what they hold. The product lookup's command and reader are called "customer". The mail link handler calls the address "sender". The search binding uses numbered leftovers like a3 and ds3. A one-use temporary wraps the history BAN. Similar naming appears in the HS code dropdown loader and in the exporter form's checkbox and history handlers. Anyone reading these handlers is misled about what data flows where. I want names that match their contents, with no change to what any screen does.

The importer form's handlers work but read badly. In the product binding, the SQL selects CDHSCODE rows joined to IMPORT and filtered by the BAN in UCode_lbl. Yet the command is cmdCustomer and the reader is drCustomer, and that reader is assigned to ProductDataSource. The search binding fills a DataSet named ds3 through an adapter named a3, and nothing in the method explains the "3". EMAIL_link_LinkClicked reads the link text into aSender, tests it against an empty string and prefixes "mailto:". The value is an address, not a sender. The cell-click handler copies UCode_lbl.Text into aHistoryUCode only to add it to importerhistorylist on the next line.

The cause is purely naming, probably from copying blocks between forms without adjusting them. The fix is to rename. cmdCustomer and drCustomer become cmdProduct and drProduct. a3 and ds3 become adapter and ds. aSender becomes email. The history temporary goes away, and UCode_lbl.Text is passed straight to Add. I'm not extracting a shared helper for the adapter-fill-bind-dispose pattern, even though the forms repeat it. That would change structure and object lifetimes in a way this clean-up shouldn't touch. Each block keeps its exact call order.

Order matters in places, so the renames must leave it alone. The product reader is still assigned to ProductDataSource and closed immediately afterwards. The existing comment depends on that: the ranking and TOP5000 lookups must run after the Close on the same connection. In the search method, ds.Dispose still follows the DataSource assignment, and the comment about the table staying bound still holds. Inlining UCode_lbl.Text reads the label at the same moment the temporary did, so the history entry doesn't change. The blank-address guard in the mail handler stays as it is. Before renaming, I still need to confirm that no variable named ds, adapter or email already exists in those scopes, or the compiler will reject a duplicate local.

The same tidy-up fits the sibling code. In the HS code dropdown loader, strKiwi becomes sql and DS3 becomes ds. In the exporter form, the local named CompanyName actually holds row.Cells[5]. Since it feeds exporterlist and exportercommonlist, that cell is probably the BAN, so banCell is more honest. The local also probably shadows the form's inherited CompanyName property, which is another reason to drop it. The exporter history handler gets the same inlining of _ban.

No behaviour should change, so there is nothing new to assert. The checks are that the project builds, and that a quick pass over the screens gives the same results as before. The search grid should fill from GetSearchSQL. The product list should show only codes the selected BAN imported. Clicking an email link should open a mailto, and a blank one should do nothing. Each cell click should still append the current BAN to the history lists, duplicates included. Checked exporter rows should still land in their lists.